The debris animation tester crashes or throws when a debris definition contains an item whose target is unset. A missing target should not stop the tester from running. When the tester plays normally or applies inverses, it should quietly skip target-less items, the way the group coroutine already does. The remaining items should still be processed, so a half-configured definition can still be previewed.

In DebrisAnimationTester, DoInverseFor passes debrisItem.target straight to DebrisActions.DoAction, using the inverse mapping from DebrisActionHelper.inverses. PlayNormally loops over debrisDefinition.debrisItems and does the same with DebrisActionHelper.instants. Neither checks the target first. DoAction probably touches the target's components, so a null target probably ends in an exception, and in PlayNormally that aborts the loop partway. The group coroutine already skips items with no target. The tester should match that, so a preview agrees with runtime behaviour.

I'll guard each DoAction call with a Unity truthiness check on debrisItem.target. That also catches destroyed objects, not just literal nulls. I'm keeping the guard at the call sites rather than inside DoAction, because DebrisController's instant and inverse paths need the same per-call-site skip. I don't want to change DoAction's contract for its other callers. A test should use a definition that mixes a null target with valid ones. It should check that PlayNormally and the inverse path run without throwing and still apply actions to the valid targets.